When key hints are turned back on from the in-battle menu, or bindings change, hints sitting in hidden panels (such as the bottom panel's build short-cut panel) are not updated and stay off. Updating also forces hints visible even where they should stay hidden, like a locked button's. Every hint should follow the setting while respecting its own visibility.

Right now SyncShortCuts collects hints with FindObjectsOfType(typeof(ShortCutObject)), which in Unity only returns objects that are active. Any ShortCutObject under a deactivated parent is skipped, so it keeps stale key text and its old visibility. It then calls Sync(true) on each, which forces the hint to show and ignores any reason it was hidden, such as a locked button. I want every hint in the scene, inactive ones included, and each should keep its own wish to show.

To reach inactive children, I walk the scene's active Transforms, keep only those without a parent, and call GetComponentsInChildren<ShortCutObject>(true) on each root. I then call Sync() without the forcing argument. That overload and the stored wish to show probably need adding or checking in ShortCutObject, along with whoever hides hints for locked buttons. A test should turn the ShortcutsCheckbox back on and check that the bottom panel's BuildShortCutPanel becomes active again.